CalculDonnee objects have no simple way to link themselves to a cumul, a rubrique or a variable. Callers have to create the association record through the declarations manager and fill in both identifiers by hand. We want CalculDonnee to offer one call per link kind that returns a ready association. This should match the entity-side helpers being added to Rubrique, Ecriture and the others.

Right now CalculDonneeObject has lookup helpers such as GetFromAssociationsCalculDonneeRubrique, which search the secondary key of AssociationCalculDonneeRubriqueModel. It has nothing that creates an association. Every caller repeats the same steps: ask MainManager.DeclarationsManager for an association and set IdCalculDonnee and the other side's id. I'm adding AddCumulsAdditionnes, AddRubriques and AddVariables, each named after the collection it feeds. Each creates the association through CreateAssociationCalculDonneeCumul, CreateAssociationCalculDonneeRubrique or CreateAssociationCalculDonneeVariable, sets IdCalculDonnee from InstanceId and the other id from the argument's InstanceId, and returns it. This mirrors what RubriqueObject.AddCalculsDonnees does from the other end, so both directions give the same record.

The helpers check nothing. They don't detect duplicates, they don't guard against a null argument, and they set no extra fields such as nature or unite on the rubrique association. Callers still have to fill and persist those, so call sites probably need a look. Since the class is abstract, the matching members on ICalculDonnee also need checking. A test should confirm that each method returns a non-null association carrying both InstanceIds.